When the device has no dial-up phone book entries, opening the notes-sending form breaks. CRas reports the empty phone book as one entry with an empty name, and the connection-list handler fails on it. The form should open normally and list no connections.

Right now evEnumEntries in frmEnvioNotas skips any entry whose first character is a backquote or NUL, and it tests that by taking strEntry.Substring(0, 1) and Asc of it. CRas raises the event once with an empty strEntry when the phone book is empty. Substring(0, 1) on an empty string throws, so the handler fails before anything reaches cmbConexion. The fix is to check that the entry is not empty first, with AndAlso so that the short-circuit protects both Substring calls. The existing backquote and NUL test can stay as it is, with its non-short-circuit And, inside parentheses. That is enough, because the guard already runs before either operand.

frmRegistro and frmMantConexion have the same handler pattern and get the same guard, so all three forms behave alike. A test should raise the event with an empty string and check that nothing is thrown and that cmbConexion gains no item. Entries that start with a backquote or NUL must still be skipped, and normal names must still be added.